Several add-on steps send the same "action" telemetry event, but each one carries its own hand-copied version of the sending code, here in two places and in other files too. Any future fix to that event's fields would have to be repeated everywhere and could easily drift. Every step should send the event through one shared path, with exactly the same result as today.

Each of these `Invoke(Tuple<ITelemetryAdapterV1, ILoggerAdapterV1>)` overrides does the same thing. It takes the telemetry adapter from `Item1` and reads `Item2` into a logger it never uses. It gets the add-on's `Id` at run time through `dynamic`. It then calls `TrackEvent` with a `TelemetryEventArgsV1` built from that id, `action.ToString()`, `details.Value`, three nulls, `metaData` and `" "`, and returns null. One comment even admits the second copy is "sent the same way as the process-start step". The same body appears in other files with only the variable names and type-name qualification changed.

I'll make each override build a `TrackActionEvent<T>` from its own `addon`, `action`, `details` and `metaData` and return that closure's `Invoke` on the same tuple. That keeps every step's signature and return value the same, with no new helper per file. I still need to check that `TrackActionEvent<T>` builds exactly the same `TelemetryEventArgsV1`, including the trailing `" "` and the `Unit` null return. `T` must still expose a readable `Id`, and `details.Value` will still be read at the same point, so any failure there stays where it is today. A test should run each step with a fake telemetry adapter and assert that one event is tracked with the same id, action string, details, metadata and `" "` as before, and that nothing goes to the logger.